After the user picks Register now or Register later on the registration page, nothing decides where the wizard goes next. The page should react to the outcome. If the register page was opened, Register now should turn into Next and Register later should be disabled. Once the user has registered, or chosen later, installation should go on to the device list. The update page or a missing Internet connection should leave the page unchanged. The Upgrade/Update button label must also keep working.

Today the page only sets up its buttons. OnAboutToShow asks Registration.GetUpgradeOrUpdateButton() and compares the result with a kUpgrade member of MelroTix.REGISTRATION_ENUM. Nothing maps a registration result to the next step. The enum members I need are named REGISTRATION_REGISTER, REGISTRATION_OK, REGISTRATION_CANCEL and REGISTRATION_UPGRADE. So I write the upgrade check against REGISTRATION_UPGRADE, which keeps BUTN0034 versus BUTN0035 picked as before.

I add one private helper that takes the int result and casts it to the enum. With a single switch, both buttons share the same outcome logic instead of each repeating it. On REGISTER, Register later is disabled and Register now gets the BUTN0014 text. On OK or CANCEL, I call Registration.Reset() so a later visit starts clean. Then I fetch DeviceListLauncher from PageManager by name, set PageToLaunch to "DeviceList" and push it. This matches how the skill-level page's Next moves on, so the device list is always entered through the launcher. Every other value, such as the update page or no connection, falls to the default case and leaves the page as it is. The button click handlers still need to be checked and made to pass their result into this helper. A test should confirm three things: REGISTER changes only the button state, OK and CANCEL both reset and push the launcher aimed at DeviceList, and any other value changes nothing.